Login file lines are only read correctly when the HamLog path has exactly one drive colon. A path with no drive colon (such as "/home/log.hdb") fails, and anything after a further colon is lost. The path should be everything after the third ":", with or without a drive colon.

In Form1, each login line is split on ":" and the first three pieces are trimmed into tmp1, tmp2 and so on. Its comment says the path is rebuilt by joining the two halves of the drive-colon split. It also says a sixth piece is dropped and fewer than five pieces throws. That assumes every path has exactly one drive colon. Form15 handles the same format with String.Join(":", ary, 3, ary.Length - 3), which keeps the whole remainder whether or not a colon appears in it.

I will bring Form1 into line with that rule: the path is all pieces from index 3 onward, joined with ":". I will also rewrite the comment so it no longer promises the throw or the dropped piece. The Form1 code that builds the path still needs a look so that it matches. A test should cover "ID:PW:X:C:\Hamlog\Hamlog.hdb" giving "C:\Hamlog\Hamlog.hdb", a line with no drive colon giving its path unchanged, and a path with an extra colon coming through whole.